The paging grid builds its query from the search condition and sort order posted back with the page, and it uses them as received. Any text in the search-condition or order field goes straight into the generated SQL. The order value is also written back into a hidden form field without encoding, so a quote in it breaks the page markup. I want the grid to drop a search condition or order clause that doesn't have the expected shape, and to encode the echoed order value properly. The other pager variants should behave the same way.

Right now DataGridPager_v2 collects the search condition into mySql from the request or its fallbacks and uses it as is. If strOrderBy is non-empty, it replaces baseSql outright. Nothing checks either value before it becomes part of the statement. The search forms also rebuild their state with hidden inputs. search_con is already passed through HttpUtility.HtmlAttributeEncode. orders, in all three form builders, is appended raw from strOrders, so a double quote in that value ends the attribute early.

The shape checks probably belong with the other pagers rather than inside this class. I'll call the static DataGridPager.IsSearchCondition and DataGridPager.IsOrderBy, which the sibling pager classes use for the same purpose, so every grid accepts or rejects the same inputs. A private copy here would let the rules drift apart between pagers. For the search condition, I clear mySql once it is fully resolved and fails the check. That puts a single gate after all the branches that fill it, instead of one in each branch. For the order clause, I add the IsOrderBy test to the condition that overrides baseSql. A rejected order then keeps the default ordering already derived from _mySql, and no error reaches the user. For the markup, I use the same HtmlAttributeEncode call on orders that search_con already gets, in each of the three places.

Empty values need care. Both guards only run on non-empty strings, so a request with no search and no order behaves as it does today. A rejected search condition means the list shows unfiltered, which I think is acceptable. The hidden orders field still echoes strOrders, though it is now encoded. Whether strOrders is checked before it is echoed still needs a look. The helpers' exact rules also need a look: if they are too strict, legitimate compound conditions or multi-column orderings the existing pages send would be silently dropped.

Tests should cover three things. A normal search condition and a normal "order by" string should pass through unchanged and produce the same SQL as before. A malformed condition or order should be discarded, leaving the unfiltered query or the default order. An orders value containing quotes should come back HTML-attribute-encoded in all three generated forms.